The dashboard's refresh spinner never stops cleanly: when the background wait for a completed refresh ends, the code stops the spinning animation from that worker thread, which does not own the Refresh control. The spinner should stop and reset properly after each refresh.

After the worker thread's wait loop (it sleeps in one-second steps) finishes, the method calls Refresh.TryFindResource("storyBrd") and then sb.Stop() directly. Refresh and its storyboard belong to the UI thread's Dispatcher, so touching them from the worker is a cross-thread access. That probably throws, or at least never stops the animation. The existing comment already notes this. The reset of objDashboard.DashboardCompleted to false sits inside the same block. It has to keep running only when the storyboard is found, so the next Refresh_Click starts from a not-completed state.

I'll wrap the lookup, the Stop, and the reset in this.Dispatcher.Invoke. Invoke is synchronous, so the worker doesn't exit before the reset is done. BeginInvoke would also work, but it would leave that ordering loose. One edge case is window close: MainWindow now sets DashboardCompleted to true and ExitThread on close, and Invoke on a dispatcher that is shutting down still needs a look. A test should show the spinner stopping after a refresh completes, with no cross-thread exception.